In pbomb, the OnTriggerStay parameter is named `collision`, though it is a Collider, not a Collision. That misleads readers about which Unity callback this is and what data it carries. The name should match its type and Unity's convention, and behaviour must stay exactly as it is.

Right now OnTriggerStay in pbomb takes a Collider called `collision`. The name suggests a Collision object with contacts and impulse, which trigger callbacks do not provide. The body is fine as is. It checks for the "Bomb1" tag, starts the "wait" coroutine, adds dir * force to the bomb's Rigidbody, and sets its constraints to FreezePositionZ. Renaming the parameter to `other` matches Unity's own signature and removes the confusion. I am not touching the logic. The comment about the coroutine restarting on every stay step and weakening the push says what the code does, and changing that belongs in separate work.

The rename is local to the method, so nothing outside it depends on the name. The same naming mix-up appears in related scripts: pushbfan9's trigger handler, and the OnCollisionEnter handlers in WayDecider and wayDecider3 that call their Collision `collider`. I am fixing those together so they stay consistent. A test only needs to confirm that a Bomb1 still gets the same force and FreezePositionZ constraint on trigger stay.